The skill category count comes out too high because some SkillCategory values carry a second name, and every name is counted. Category-based code such as the skills shop needs the real number of categories. Also, this file still depends on Windows Forms, which the project is dropping.

Right now numSkillCategories is the length of GetNames(typeof(SkillCategory)). SkillCategory gives some values a second name made from the names of the two parts. So each of those categories is counted twice, and the total is larger than the number of real categories. Anything that pages or loops over categories by this count will probably reach an alias. The skills shop looks like such a place, since it builds a category from (SkillCategory)(page+1). How its page count is derived still needs a look.

I will count distinct underlying values instead. I put the results of GetEnumInts<SkillCategory> into a HashSet<int> and take its Count. An alias shares its value with a real category, so it collapses into that entry. Declared values that are not contiguous still count correctly. Counting names and subtracting a fixed number of aliases would break silently as soon as the enum changes. A test should check that the count equals the number of distinct SkillCategory values, not the number of names.

Separately, the Windows Forms using goes away here. Elsewhere, window placement moves to Window.Position, so Utils probably no longer needs that reference.